The agents/talk and agents/broadcast endpoints take the message body only from a "message" field. Agent-api's api.sendMessage posts "text", and some callers send "md", so their messages reach the agent empty. Both endpoints should accept any of these field names.

Right now the talk handler gets the message with JsonHelper.GetStringOrDefault on the "message" property and falls back to an empty string. If a client posts "text" or "md" instead, the agent gets a blank message and nothing reports it. The broadcast handler in the sibling file has the same single-field read. I'll put one shared reader, ReadMessageMarkdown(body), in the partial AgentComposerPlugin class so both routes resolve the body the same way. That beats adding fallbacks inline in each handler, where the two could drift apart again. The reader checks message, md and text, probably in that order. The precedence when a client sends more than one field still needs deciding. When none is present it returns an empty string, which matches today's behaviour.

The tests need to cover each route with a field other than "message". Talk should post "text" and still get the echo response back. A new broadcast test should post "md" to an agent running exec cat. It should then check that the delivery succeeded for that terminalId and that the text shows up in the agent's terminal.